During load identification, a pass can end early because the drive reports an error. The pass is still counted as successful, so later passes run and the stage can look finished with bad data. The cleanup block has a related problem: if one cleanup call throws, the calls after it are skipped. That can leave the controller uninhibited or the parameter backup unrestored. A drive error should fail the pass, and every cleanup step should always be attempted.

Today StagePrbsSinglePass returns triggerMissing only. A drive error, which sets ErrorActive, ends the wait but still leaves the pass reported as fine. The caller appears to OR the pass results together and skip the remaining passes once one is true, so a drive error probably lets later passes run. I will return triggerMissing || ErrorActive and update the doc comment to match. The same pattern appears in sibling manager classes, so those need the same fix to keep behaviour consistent. I should also check that ErrorActive is not a leftover from an earlier pass, because that would fail a pass that was actually clean.

The finally block wraps PrbsStop, ScopeStop, SetControllerInhibit and PrbsBackupApply in one try, so an exception from PrbsStop skips the inhibit and the backup restore. I will give each call its own swallowing try/catch. Swallowing is still right here because cleanup must not hide the original outcome. A test should check that a drive error makes the pass return true and stops the remaining passes, and that the inhibit and backup restore still run when PrbsStop throws.